The dictionary resource data manager is hard to read and maintain. Local variables carry the same names as their types (a SqlCeConnection called SqlCeConnection, and the same for the command, reader and engine). The existence-check helper's name reads like a yes/no question even though it creates the database, and its result is stored in a variable nobody uses. The upgrade routine is still named after books rather than dictionaries. I want this file cleaned up so the names say what things are and do, with no change in how dictionaries are read, saved or upgraded.

Today every data-access block in this manager declares its locals with the type name as the variable name: SqlCeConnection SqlCeConnection, SqlCeCommand SqlCeCommand, SqlCeDataReader SqlCeDataReader, SqlCeEngine SqlCeEngine. It compiles, but a call like SqlCeConnection.Open() reads like a static member of the type. The reader must keep checking which one is meant, and a real static call on one of those types would be easy to confuse with an instance call. The info-reading method, SaveDictionaryInfo and the entry insert/update method all follow this pattern.

I rename these to connection, command, reader and engine throughout. Each is scoped inside its own using block or method, so the short names do not collide. The SQL text, parameter names and the order of Open, ExecuteNonQuery, scope.Complete and Close all stay as they are. The DELETE and INSERT still share one TransactionScope in both write paths, so a failed insert still leaves the old row. In the catch block of CreateNewDatabase, exce becomes ex. The wrapped SourceReadingException keeps its message and inner exception.

DoesDbExist is the more misleading name. It returns null-or-throws on an empty path. It creates the parent folder and the database with its schema when the file is missing, and it returns a connection string. A name phrased as a question suggests a bool and no side effects. I rename it EnsureDatabaseExists, because creating the file is the main point. In SaveDictionaryInfo its result was assigned to var sourcePath and never read, and the comment there already says the returned string is not used further. So I call it as a statement and drop the dead local. I keep the string return type, because other callers might use it, and I check each caller before touching the signature. The fully qualified System.IO.Directory call inside it becomes plain Directory. Path is already used unqualified in the same statement, so System.IO is probably imported, but I confirm that the short name does not resolve to another Directory type.

UpgradeBookDB becomes UpgradeDictionaryDB, and its summary says "dictionary" instead of "book". It is private, so every call site is in this file, and I need to find and update each one or the build breaks. That method also starts by building a SqlCeEngine that, as far as I can see, nothing later in the body uses. I remove it after checking the rest of the method for any reference. This also stops it creating an engine object and never disposing it.

I am not moving to a different data-access style or splitting the methods. The aim is readability with identical behaviour. A larger rewrite would make it harder to confirm nothing changed. The related cleanups in the other files are the same kind: DictionaryInfo uses the short DictionaryManager and ExtendedPropertyCollection names, the ToString helper drops a temporary, and a collection local becomes result. They carry no behaviour change either.

For tests, I want a round trip pinned down. Saving a DictionaryInfo to a path whose file and folder do not exist should create both, and reading the info back should return the same Title, Code, Copyright, Language, Version and extended properties. Saving again should still leave exactly one info row. Writing the same entry twice should leave one row with the newer description. An upgrade run against an older database should still apply its statements, which shows the renamed upgrade method is still wired in. A failure inside database creation should still surface as SourceReadingException.